The private backing field for the OnProgress event has an unclear name, dlk. It says nothing about what it holds, so the accessors and the progress-reporting code are harder to read. The field should have a name that matches the event it backs, and behaviour should stay exactly as it is.

Right now OnProgress uses explicit add and remove accessors that combine subscribers into a private Action<float> field called dlk. The field starts out as an empty lambda, so updateProgress can call dlk(progress) without a null check even when nobody has subscribed. The name dlk is unclear and the doc comment has to repeat it, so someone reading updateProgress cannot tell what is being called. I'll rename the field to onProgress so it pairs with the public event. That touches the add and remove accessors, the field declaration, the comment that explains the empty-delegate start, and the call inside updateProgress.

I'll keep the empty-delegate initializer rather than switching to a null-conditional call. A rename should not change behaviour, and the existing comment explains why the initializer is there. Because the field is private, nothing outside the class should break. I still need to check the rest of the class for any other use of dlk. A test should subscribe to OnProgress, drive updateProgress, and check that the reported percentage equals cur / max * 100. It should also check that calling updateProgress with no subscribers does not throw.